Controls in the detail view are tagged with the wrong identifier. Today each bound control carries the detail-view entry's GUID instead of the GUID of the database object's field definition. Anything that looks up the underlying field from a control therefore gets the wrong value. Controls should identify the actual field of the record's object they display.

In both places where a control is bound to an existing field, the code calls SetField(field) and then sets controlField.DetailViewGuid from field.Guid. That value is the GUID of the field entry as the detail view knows it. It is not the GUID of the field definition on the record's database object, so consumers that need the real field identity cannot rely on it. The connector can already resolve that identity with GetDatabaseObjectFieldGUID, given the object name and the field name. I use ConnectorDataTable.Connector and ConnectorDataTable.ObjectName with field.Name, and the result goes into the control's FieldGuid property, which is new on VelrinexControlField. The detail-view item path gets the same treatment. Reusing field.Guid under a new name would only relabel the problem.

The lookup is awaited, and it happens after SetField in both places. In the second place I keep the WindowStateChangeRequested subscription where it is, after the assignment. Anything that still reads DetailViewGuid needs a look, because those readers no longer receive a value from these two places. A test should bind a control to a field whose detail-view GUID differs from its object-field GUID and check that FieldGuid holds the object-field GUID. I still need to check what the connector returns when a field name has no match.